Printing the 児童手当 支給内訳書 (report 4 for the regular payment, report 5 for the temporary one) does not record the payment date anywhere. After printing, the children on the statement still have no 支払日 in the table and none in the grid, so someone has to enter the dates by hand. That is tedious and easy to get wrong. When the statement is printed, each child who appears on it should get the statement's 支給日 as their payment date for that month, or as the temporary payment date. This should be saved to the database and shown on screen straight away.

Today, report numbers 4 and 5 call PrintPreview with Make_Uchiwake and do nothing else. Inside Make_Uchiwake, the children on a staff member's statement are those returned by Get_Children whose Teate amounts, summed over Sikyu_Months(sikyuTuki), are greater than zero. The selection is written inline there. Nothing writes the 支給日 (globalData.SikyuYMD) back to the children. The Jidouteate table already has ShiharaiDay6/10/2 and RinjiShiharaiDay columns, and the new DB helper's comment names them.

Which children get a date has to match exactly which children are printed. So I am pulling that filter out into a helper that Make_Uchiwake and the new date-writing step both call, rather than copying the lambda. The column is "ShiharaiDay" plus SikyuTuki for report 4 and "RinjiShiharaiDay" for report 5. I am relying on SikyuTuki being only 6, 10 or 2, because those are the only column names the DB comment lists. The write goes directly to the database through a parameterised UPDATE keyed on Year, SyokuinID and HuyouID, inside one transaction. I do not want to depend on the form's normal save path, because the user may have unsaved edits that they could still cancel.

The in-memory rows matter too. If I set child[column] on a row that is Unchanged, it becomes Modified. The grid would then look edited, and a later save or cancel would treat the row as dirty. So I note whether each row was Unchanged, assign the value, and call AcceptChanges only for rows that were Unchanged. Rows the user has already edited stay Modified, so their pending edits are kept and still saved or cancelled as before. For Added rows the database UPDATE probably matches no row, and their in-memory value is set anyway.

Tests should print report 4 and check that only children with a non-zero total for the four months get ShiharaiDay<month> in the database and in the grid. Report 5 should fill RinjiShiharaiDay in the same way. An untouched row should stay Unchanged afterwards, and an edited row should stay Modified with its other edits intact.